Creating a recent-folders quick link means passing the recent flag every time, even though this list is always recent. Callers should be able to build the recent-folders entry from just the server and folder type, and still pass the flag and parent id when they need them.

CFilePickerRecentFolders hands a FolderConstructorParameters to its base class. That object carries the server, folder type, the Recent flag and an optional ParentId, plus an empty SearchItem whose ContainerWSTypes is 0. The doc comment says that empty search item makes the base class list recent folders instead of running a search, and the class marks itself IsAQuickLink. Yet bRecent is still a required parameter, so every caller has to spell out true for something that, going by the class's name and that comment, is nearly always true.

Giving bRecent a default of true fixes this with the smallest change. It keeps the signature and parameter order, so existing calls that pass both arguments still compile and behave the same. parentId already sits after bRecent with a null default, so it keeps working. The other option, an overload without bRecent, would add a second constructor only to supply one constant. Callers that pass false explicitly keep their behaviour. A test should check that building the object with only the server and folder type gives Recent set to true, a null ParentId and IsAQuickLink set, and that passing false explicitly still gives Recent false.